The generated business objects resolve foreign-key references such as Patient, Provider, Visit and ListHxRelationship through Context.GetObjectFromTable, but each class passes a different load rule. This file uses DbThenCache, and elsewhere we see ActiveOrEntered, Default, IfPossible and All. The same patient can therefore resolve differently depending on which object you reach it from. We want every such reference lookup to follow one agreed project-wide rule, so that related-object resolution is consistent and predictable.

Each reference getter in this file follows the same pattern. It takes the entity map's read lock via Context.EntityObjectLock.PerformUsingReadLock and reads the uid column (HxRelationshipUid, PatientUid, ProviderUid, VisitUid) from the row. It returns null for DBNull, and otherwise calls Context.GetObjectFromTable with ObjectContext.LoadRules.DbThenCache. The sibling classes do the same lookup with other rules: ViewCarePlanCCDABase uses ActiveOrEntered, another class uses Default, the "Preferred" properties of a further class use IfPossible, and PatientDXHistoryBase uses All. The inconsistency is the problem. Nothing about these four references justifies database-first here when other classes use other rules.

I'll swap each argument for LoadRules.Preferred and leave the locking, the null handling and the column names untouched. I'm not redefining DbThenCache or Default. Other call sites may depend on their meaning, so changing them would spread the effect beyond these getters. The enum member Preferred probably has to exist and map to the agreed behaviour. That needs checking in ObjectContext before this compiles. The same substitution has to be made in the other generated classes, and probably in the generator template, or the next regeneration undoes it. Doc comments that name the old rule need updating too.

Behaviour may shift for any caller that relied on database-first reads, for example seeing a row updated by another session. Those callers still need a look. A test should load an entity whose referenced Patient exists in cache and in the database with differing state, and assert that the result matches what Preferred defines. It should also check that a DBNull uid still yields null.